The wrapper classes over the native YJK data structures are full of accessors that copy the native call's result into a local such as num, value or flag and then return that local on the next line. The fill-wall definition wrapper is the clearest case: getValue and every getter, from GetRongZhong through GetU, follow this shape. The noise makes these thin wrappers harder to read and review. Tidy the accessors so each one returns its result directly, while every method keeps its exact signature, return type and behaviour. The same cleanup should apply across the sibling wrapper classes.

In the fill-wall definition wrapper, getValue copies m_CYjkDataDef_FillWall into a local pointer and returns it. The getters GetRongZhong, GetM, GetThick, GetHeight, GetFuncType, GetKZJ, GetE and GetU each do the same thing. They call the matching Module1.CYjkDataDef_FillWall_* function with the stored pointer, put the int or double result in num, and return num. The temporaries do nothing: no conversion, no check, no second use. They are probably left over from how this layer was first written. They double the height of every method and hide how thin the wrapper is.

My plan is to collapse each method to a single return of the expression. The other choice is to leave the locals and clean them up later, or to leave them for debugging. Neither is worth much, since a debugger can inspect the return value anyway. The sibling wrappers have the same pattern, so I am doing them all at once: the wall, beam, hole, brace, column-cap, load and column definitions, the App and App_Base classes, the wall class, the sub-beam class and the filler-wall class. A partial cleanup would leave the codebase inconsistent.

A few details need care. Where an explicit (int) cast exists, as in GetLayeridNew, GetDefidNew and GetGrid1idNew/GetGrid2idNew, the cast has to stay inside the returned expression. Otherwise the narrowing from the unsigned native value changes or stops compiling, and the existing comment about values above int.MaxValue coming back negative must still hold. The bool methods MirrorDef and IsSteelSec must keep their "!= 0" comparison, and MirrorDef must keep the "bChangeGrid ? 1 : 0" argument. GetE and GetU return double, and that should be preserved. None of the setters are touched.

No behaviour should change, so a successful build across the project is the main check. If tests exist for these wrappers, they should show that each getter returns the same value as the native call for a known object. That includes a layer ID above int.MaxValue still coming back negative, and a nonzero native result from IsSteelSec or MirrorDef still reading as true.